When a booking's extra-cost (Extrakosten) row is recalculated and the code has to find that row again in the reservation's rule list, it can pick the wrong row. Right now it matches rows by accommodation, so every row for the same accommodation looks alike. As a result, prices or quantities can be written onto another line. Each extra-cost item should update only its own reservation row.

In both places where the code has run out of the expected rows (the branch that says "Zoek nieuwe index voor regel"), it looks up a new index with FindIndex over Me.Reservering.ReserveringRegel. The predicate compares rrr.Accommodatie to ek.Accommodatie. That is the wrong key for an extra-cost item. Several ReserveringRegel entries can share one accommodation, for example the rent row and the other extra costs. So FindIndex returns the first row for that accommodation, not the row that belongs to this ek. The fix is to compare rrr.Extrakosten to ek.ID with the same nullable-integer equality comparer, since that is the field that ties a row to a specific extra cost.

The guard stays as it is. When no row has that Extrakosten ID, count is below zero and the loop moves on. The comment on the first occurrence already says that without a match the row is left alone. The same lookup appears twice, so I change both. A test should build a reservation where two rows share an accommodation but point to different extra costs. It should check that each ek updates the row whose Extrakosten equals its ID, and that an ek with no matching row is skipped.